Players who have watched exactly 10 ads still find egg slot 2 locked, and players at exactly 30 still find slot 3 locked. Each slot only opens after one more ad than intended. The thresholds should be inclusive, so that reaching 10 unlocks slot 2 and reaching 30 unlocks slot 3. This should hold both when the game UI first loads and when the unlock check runs after an ad.

Right now initGameUi reads the ad count into purchasedNum. It leaves slot 1 unlocked, locks slots 2 and 3, and clears those locks only when purchasedNum is strictly greater than 10 or 30. UnlockEggOpen reads the count again from GameData.mInstance.getAdsNum() and applies the same strict comparisons before clearing lockState and firing the placement_unlock_2 or placement_unlock_3 event. The result is an off-by-one: a player at exactly 10 or exactly 30 stays locked. The doc comment says "passes", which matches the code but not the intent. The fix is to make all four comparisons greater-than-or-equal and reword the comment to "reaches". I'm keeping the literals in place rather than pulling them into a shared constant, because that would be a larger refactor than this fix needs.

One side effect: UnlockEggOpen fires its analytics event every time it runs while the threshold is met. It probably already re-fires above the old thresholds, so this only moves the start point, but the callers are worth a look. Tests should check ad counts of 9, 10, 29 and 30. At 9 both slots stay locked, at 10 slot 2 unlocks, at 29 slot 3 stays locked, and at 30 it unlocks, through both initGameUi and UnlockEggOpen.